Opening the network procedures 366 to 369 (spanning tree, shortest route, maximum flow and minimum-cost flow) fails at once: building their panel layout throws a "not in this build" error, so the user never gets a panel to fill in. The procedures behind them exist, but nothing lets the user choose the variables, nodes and reports they expect. Each of the four needs a working "Variables" panel. Its fields and check boxes must sit in the cell positions those procedures read, so the analyses can be run.

Today the layout builder's Select Case has no layouts for 366, 367, 368 and 369. Each of those cases just throws a NotImplementedException whose message says the layout is not in this build. The cases around them already follow a fixed pattern. They set text, set count, ReDim lines(count), and then fill chosen slots inside a With calculator block using BuildPlainControl, BuildSizedButton and BuildCheckBox. The network procedures cannot be reached until these four cases build real panels the same way.

The real constraint is that every slot index must match the cell the procedure reads. The spanning-tree code loads arcs through NetworkArcs, with the first node in 2, the second in 3 and the distance in 1. It reverses the order when cell 9 is checked, writes the tree when 6 is checked and the summary when 5 is checked. The maximum-flow code takes its source and sink names from cells(11).Values(0) and cells(12).Values(0), with capacity in 1, flows in 6 and the minimum cut in 5. The minimum-cost flow code adds capacity in 4, the node variable in 15 and supply in 16, with 9 for maximize. So I size count to the highest index each procedure uses: 9, 12, 12 and 16. I fill exactly those slots. Variable pickers use TextBoxSingleVar_5 and node names use a sized TextBox_3. The shortest-route layout, 367, probably follows the same scheme: start and end node in 11 and 12, "Arcs go both ways" in 10, the route in 6 and the distances in 5. I need to confirm that against its procedure before I settle it.

I considered pulling the three shared arc controls (from, to and the value variable) into a helper. The existing cases write each control inline, and I keep that pattern. The labels differ per layout anyway ("Distance", "Capacity", "Cost"), and an inline block lets anyone read off the cell map against the procedure's summary comment. Each block starts with .Push(130, 110), which I use here too.

For defaults, the report check boxes (5 and 6) start checked, so a first run gives output. The mode switches start unchecked: maximum spanning tree, both ways and maximize, each in 9 or 10. The spanning-tree procedure's summary comment already says it treats arcs as running both ways. So 366 offers no such box, while 367 does.

For edge cases, several slots stay empty: 4, 7 and 8 in 366, and similar gaps in the others. The arrays are ReDim'd to count, so those entries are Nothing. Whatever walks lines() to lay out the panel or to build cells() still needs a look to confirm it skips empty entries. Higher-numbered slots are also filled before lower ones in the code. I assume the index, not the call order, decides placement, and that needs checking as well. The solver code guards against a missing or equal source and sink. It also handles supply beyond the demands. I do not have to repeat those checks in the layout.

A test should build each of layouts 366 to 369 and assert several things. No exception is thrown and text is "Variables". The upper bound of lines equals the chosen count. The label at each index matches what the procedure reads, for example "Source node" at 11 and "Supply variable (demand negative)" at 16. The check box defaults are as described. A round trip, filling a panel and running the procedure on a small network, would show that the cell map and the code agree.